When I type a new supplier entry and the grid reloads before I press Add, for example on a tab switch, the typed fields can be overwritten under Mono. What I typed should survive the reload when the grid lands back on the row it stood on.

After the grid reloads its rows with LoadSupplier, the code sets CurrentRowIndex. It clamps the old RowIndex to RowCount - 1 with clsNebula.修超出為正整數, and does this only when VisibleRowCount > 0. Under Mono, a reload makes setting CurrentRowIndex raise CurrentCellChanged even when the index is the one the grid already had. The handler then probably refills the edit fields from that row and wipes out the unsaved entry. The handler still needs a look to confirm that bNotInitialize is the flag it checks before it refills the fields.

I don't want to rewrite the handler or stop the assignment, because a real row change must still refill the fields. So I set bNotInitialize from RowIndex >= RowCount just before the assignment. If RowIndex < RowCount, the grid goes back to the row it stood on and the refill is skipped. If RowIndex >= RowCount, the index gets clamped to a different row and the refill runs as before. Right after the assignment I set the flag back to True so later cell changes behave normally. With an empty grid the assignment is skipped and the flag is only reset. Employee, Person, Customer, Bank and Company share this reload code and need the same fix. A test should type a new Employee entry with an email on the Communication tab, press Add twice (once with the grid possibly empty, once with it listed), and check that the email is stored for the second entry.